When the in-game panel is destroyed, for example on a level change, it stays subscribed to "JournalAddPage". A later journal page then runs the panel's handler against a dead diary and particles. The panel should stop reacting to page notifications once it is gone.

Today IngamePanel registers an anonymous delegate with NotificationCenter.AddObserver for "JournalAddPage". Nothing keeps a reference to that delegate, so it can never be unregistered. After the panel is destroyed, the notification center still holds the closure. That closure calls m_diary.PlayAnimation and starts the particles on a panel that no longer exists. With many level loads in tests, this likely throws, or leaks handlers that pile up.

The fix is to store the delegate in a field as an Action<Notification> at the moment it is registered. OnDestroy then calls NotificationCenter.RemoveObserver with that same instance. I keep the inline delegate rather than move it to a named method, because it captures state set up in the same method and the change stays small. I still need to check that RemoveObserver takes just the delegate and works when given null, in case OnDestroy runs before the handler is assigned. A test should load a level with the panel, switch levels, post "JournalAddPage", and assert that no exceptions are recorded.